In the lobby's join-by-code dialog, opening and closing it several times makes one entered room code send several join requests, one per time the dialog was shown. Entering a code should send exactly one join request, however often the dialog is reopened.

Right now Show resets _roomCode, re-inits _tableNumberController with Consts.BoardWidth and _digitsController with the arena's digits, and then subscribes OnWordEntered to _tableNumberController.WordEntered. Nothing ever unsubscribes it, so each reopening stacks one more handler. When the player enters a word, OnWordEntered runs once per past Show and fires that many join attempts. The Init calls are fine to repeat; only the subscription is not.

I could do -= then += inside Show, the way the lobby's rate-app handler does. But the controller is a fixed field on this dialog, so I'd rather subscribe once during setup, next to StartSearchPlayers and JoinRoomError. OnDestroy should probably unsubscribe WordEntered along with the other two; that still needs a look. A test should open the dialog twice, enter one code, and check that exactly one join request goes out.